The test that checks the command queue runs its jobs on a worker thread is fragile. It listens to the command manager's manager-wide job-completed event and measures the thread of whoever raises that event, not the thread the command itself ran on. The command also shows its usual UI while it runs. I want the test to watch only its own command, prove that this command ran on a thread other than the test's, and keep any window out of the way. That matters because other UI-driven tests now close visible forms.

Today QueueRunsOnAWorkerThread adds a handler to OnJobCompleted on the CommandManager singleton, queues a ProbeCommand and calls executeJobsThread. It then waits on a local event that the handler sets, and records the handler's thread id as "the worker". This checks where the completion event fires, not where Execute ran. Since the manager is shared, any other job that finishes while the handler is attached can also trip it. The test also reads the shared log list right after a cross-thread run. And the command runs with its default display setting, so it may bring up a form. The licence tests now close any visible form, not only modal ones, so a stray window is worse than before.

I'd rather have the probe report on itself. ProbeCommand gets a ManualResetEvent and a thread-id field. Execute stores the current ManagedThreadId first and then sets the event, so a test that returns from WaitOne reads the stored id. The event is also set before the Fail check throws, so a failing probe still signals. I'll add an optional constructor argument that sets m_Show, defaulting to True so the other tests keep their behaviour. This test passes False so the command probably shows nothing. Then the test needs no event handler and no Try/Finally.

The test should pin down two things. The command's own event must be signalled within the 10000 ms wait. The recorded thread id must differ from the test thread's id. I'll drop the log assertion, since the log list is written on the worker and isn't the point here.